The camera upgrade window's code-behind has collected clutter that makes it hard to read and produces compiler warnings. Variables are assigned and never read, locals are initialised only to be overwritten straight away, and the file-browse handler works out a value it then throws away. The DFU device check also hard-codes a USB vendor/product ID string that is probably defined elsewhere in the project. I want this file tidied so that it builds without these warnings and reads plainly. Connecting, version checks, upgrading and reading camera information must behave exactly as they do today.

Today the upgrade click handler takes a version string from the chosen file name by calling Window1.Mid. It starts at index 7 and takes 8 characters, or 13 when the name is 24 characters long. It then compares that string with txtVersionNo. Mid is a local helper that returns param.Substring, or null if that throws. The Window1 prefix suggests this code lives in that class, so the qualifier is probably just noise. I'll confirm that Mid resolves the same way without it before I drop it.

Most of the clutter is dead stores. In the upgrade path, the MessageBoxResult is set to None and then overwritten on the next line. After Thread.Sleep(100), devicemode holds the return of Zenteno_SWupgrade.ValidateSWDfu(), but nothing ever reads it. In vsetconfigfeatures, flgsetconfig holds the result of SetCamera_Config and is also never read. In the info-reading method, s3 is fixed at 0 and only passed as the start index to Substring. The browse handler declares dfuversion and strfilepath and computes the file name, then does nothing with them. Where the call is ValidateSWDfu or SetCamera_Config I keep the call itself, because they talk to the hardware, and I only drop the unused variable. Deleting those calls outright would change what the device does, so that is not an option.

In cameraConnect, bConnected and bDFUMode start as false and are then assigned straight away. I'll declare them with their real values instead. That method also passes the literal "VID_1CBE&PID_00FF" to Device_Present. I'd rather use the device-ID constant on SWupgrade, STELLARIS_DFU_DEVICEID, so that the ID is defined once. Before relying on it I need to check that the constant exists and holds exactly the same string. If it differs even slightly, DFU detection could quietly stop finding the device. I'm choosing the shared constant over a new local one because that keeps a single source of truth.

The rest is small simplification. Mid can return the Substring directly instead of going through a temporary. PadLeft(7, Convert.ToChar("0")) becomes PadLeft(7, '0'), which is the same character. SWTableInfo.Substring(s3, length) becomes Substring(0, length). None of these changes what the code computes. The null return from Mid on an out-of-range name stays as it is. So a short file name still gives a null dfuversion, and it is compared with the version text just as before.

Edge cases are few, because no control flow changes. The order of calls in cameraConnect stays the same: USB_Attached first, then Device_Present, both before the try block. The Yes/No prompt still shows the same message and the same caption, "Camera EU Tool". The browse handler still sets txtFilepath.Text and then calls btnConDisconnect_InvokeClick. The only thing I need to check outside this file is the constant on SWupgrade. Nothing else has to change with it.

For testing, the main thing is that behaviour stays identical. Mid should still return the expected 8- or 13-character slice from typical firmware file names, and null when the name is too short. A camera in DFU mode must still be detected through Device_Present with the constant. Reading info should still fill txtTSN padded to seven digits with leading zeros, and txtTSV should still hold the text before the first "b". A clean build with the unused-variable warnings gone confirms the tidying itself.